The network player sync script is harder to read than it should be. The counter that tracks how many frames a remote aircraft has been far from its predicted spot has a one-letter name. The distance to the predicted position is named as if it were ping. The owner-name lookup has an extra cast. The received position, rotation and velocity are set to defaults and then overwritten at once. I want these parts clarified so the interpolation logic reads plainly. Multiplayer behaviour must not change: the same smoothing, the same snap thresholds, the same data sent and received.

Right now the remote-player correction keeps a field named `c`. It counts consecutive frames where the distance between the rigidbody and the extrapolated position `aheadPos` is 20 units or more. Once it reaches 50, the body snaps to `aheadPos` and the counter resets; any frame under 20 also resets it. The distance itself is stored in `pingLag`. That name is misleading, because it is a positional error in world units, not a time. I'll rename them to `lagFrames` and `lagDistance` so the 20-unit and 50-frame rules explain themselves. The comparisons and limits stay exactly as they are.

In the deserialize branch, `pos`, `velocity` and `rot` are first set to `Vector3.zero` and `Quaternion.identity`, then immediately replaced by `stream.ReceiveNext()` values. The defaults are never read. Declaring each variable where it is first assigned gives the same values, and it keeps the `ReceiveNext` order (position, rotation, velocity, then state) unchanged, which matters because the stream is read in sequence. `angularVelocity` keeps its zero start, since the existing comment says angular velocity isn't sent.

For the observer spawn, `((PhotonView)photonView).owner.name` casts a property that, on `Photon.MonoBehaviour`, probably already returns a `PhotonView`. I'll drop the cast, but I should confirm the property's declared type in the Photon version the project uses first. If it returns something less specific, the cast has to stay.

I'm keeping the rename to these locals and this one field. The code mixes `playerTransform.rigidbody` and `playerRigid` for the same body, but tidying that up is a separate change. I also need to search the rest of the file for other uses of `c` or `pingLag`, because a leftover single-letter `c` would still compile if something else in scope has that name. A test should confirm that a remote body within 20 units lerps toward `aheadPos` by `diff` and resets the counter. It should also confirm that an error at or above 20 units snaps only on the 50th consecutive frame, and that a close frame in between restarts the count.